Wandering enemies are allowed to drift well past the right and bottom edges of the 800×550 play field before they pick a new destination. Their out-of-bounds check follows the device screen size, not the play field, so they end up off the play area. They should turn back once they are about 20 units outside the play field on any side, whatever the screen size.

In both wander branches, the enemy update works out the squared distance to its destination. It picks a new random destination, within ±150 of its current position, in three cases: it is within 32 units of the target, a 1-in-500 random roll hits, or the position is out of bounds. The left and top bounds are fixed literals at -20.0f. The right and bottom bounds are CGameParamaters.giScreenWidth + 20 and giScreenHeight + 20. So the allowed region follows the screen size, not the play field the game logic expects. I'm probably looking at a device whose screen is larger than the 800×550 area the rest of the logic assumes, or whose size is about to change. I'll fix the bounds at 820.0f and 570.0f, a 20-unit margin around 800×550, which mirrors the -20.0f margin already used on the left and top.

I'm keeping plain literals because the surrounding checks already use literals (32.0f, 150, -20.0f), and both branches need the identical edit. Other places that still use the giScreen* values for game-area limits need a look. The comparisons stay strict, so a position of exactly 820.0f does not count as out of bounds. Because the new destination is random, it may itself lie outside the bounds. The check then fires again on later updates until the enemy drifts back. A test should check that an enemy at x = 830 or y = 580 gets a new destination, and that one at x = 810 does not trigger the bounds check, on any screen size.